The test server copies its settings folder into a fresh location with every port moved to a free one, but only JSON files make the trip. Anything else the server needs from that folder, such as a profile or other data files, goes missing. The copy should contain every file, with the port rewriting applied to the JSON settings only.

Right now CopyWithFreePorts lists only "*.json" under the source folder, recursively. For each file it runs the regex over the text, turning the port after "127.0.0.1:" or after a Port field into a free one. The ports dictionary keeps the mapping consistent, so the same old port always gets the same new one. Any non-JSON file in the folder never reaches the target. The new garage tests probably rely on the server having such files.

I'll list every file instead and create the target directory for each one as before. Non-JSON files get a plain File.Copy. JSON files keep the text path, with the Regex.Replace moved after the extension check. I don't want to run the regex over binary files, and I don't want to read them as text, since a text round trip could corrupt their bytes. The check is a case-sensitive EndsWith(".json"), which matches the old pattern well enough. A test should pin down two things: a non-JSON file arrives byte for byte, and a JSON port is still remapped.